Under Mono on Linux, the editor's Find and Replace window breaks after it shows a message box, for example when Find Next finds nothing. Once the box closes, the find window drops behind the modal query dialog and never gets keyboard focus again, even when it is reopened from the menu. It should stay on top, keep taking focus, and be reused when reopened, so searching keeps working after the first miss.

The editor creates its FindReplaceForm once per control, reuses it, and sets Owner to the parent form on every use. That owner is a modal dialog. Under X11 the window manager raises the modal owner above its owned windows when a message box closes, and activating the find form raises the owner again. Mono has a second problem: a modal dialog shown while the modal owner runs clears the owner's private Form "context" field. Mono then hands every activation of a form with the same empty context back to the modal owner, so the find form never gets the keyboard. TopMost on the instance the editor creates deals with the stacking. For focus, I give the form a fresh ApplicationContext through reflection after each action button click (find, mark all, replace, replace all) and whenever it is shown again. The field only exists under Mono, so I check its type and do nothing on other runtimes instead of adding a platform check.

The test needs a real message box. It searches for text that is not there, and a timer closes the first modal form it finds. Then it asserts the box appeared, that reopening Find And Replace returns the same single instance, that the form is visible and TopMost, and that the context field is set. That last check depends on Mono having the field, so it assumes the tests run under Mono.